Several tests take the server down and bring it back at the same address. The restarted server starts from default data rather than the data the scenario was started with, and its output is not captured. Cenario should keep tracking it for later stops and checks. Restarting should reproduce the scenario's server faithfully.

Today, in the test where the cardápio download fails, I save Cenario.Servidor.Endereco, stop the server, and later build a fresh Servidor.Servidor from that address and Cenario.Dados(). Three things go wrong. Dados() with no arguments uses the default promotion type and no adjustments, so a scenario started with other data comes back different. The new instance has no Saida, so SaidaDoServidor no longer records what it writes. And Cenario.Servidor still points at the stopped instance, so a later Parar or Endereco refers to the wrong object. The same copied pattern exists in other tests.

I want one place in Cenario that does the restart. Iniciar should remember the data it generated, and starting the server should go through a single routine that also attaches the synchronized output writer. A public method can then restart at the current address. Here that removes the endereco local and the manual construction. The restarted server gets the same data but fresh clients and orders, which suits these retry tests. The test should still check that "# Temaki" is absent shortly after the restart and appears within the retry window.